Parsing a text flight log silently loses samples. The parser reads the file in several chunks, and the lines near each chunk border are dropped, so series such as GPS, BAT and ATT come out with fewer points than the log holds. Binary and text versions of the same flight then disagree. Every line should be parsed by exactly one chunk, whatever the file size and whether lines end in LF or CRLF, so plots and exports show the whole flight.

Each chunk opens a FileStream, seeks to startOffset and wraps it in a StreamReader. If startOffset is past zero, it drops one line, since it may have landed mid-line. It then keeps reading while fs.Position <= endOffset. The trouble is that StreamReader fills its own buffer from the stream, so fs.Position reports how far the buffer has read ahead, not where the last returned line ends. The loop stops as soon as a buffer fill moves past endOffset, which can be well before the chunk's last line. The next chunk begins at its own offset and drops its first line, so the lines in between are lost. Counting bytes from line lengths to correct for this is not reliable: the terminator may be LF or CRLF, and the decoded string length does not equal the byte length for multibyte UTF-8.

So I will read each line straight from the FileStream, byte by byte up to '\n'. That keeps fs.Position at the start of the next line. The stream does its own buffering, so ReadByte should not cost too much. A line that begins at or before endOffset belongs to this chunk, and a chunk starting exactly on a line start drops that line, so each line is handled once. My helper has to strip a trailing '\r', return an empty string for a blank line but null only at end of stream, keep a last line that has no newline, and decode the whole line's bytes as UTF-8. One difference from StreamReader is that a UTF-8 byte order mark is not stripped, which I should check. The test should parse the .bin and .log of the same flight and assert that every series has all of its samples.